The tour-point class in pelvabex.track.tour still reaches string utilities, localized strings and location types through the old pelvabex namespaces. Those helpers now live in a shared library under shared.valderen, and the rest of the codebase is moving over to it. As long as this file points at the old locations, it either stops compiling or keeps the app tied to duplicate copies. The class should use the shared library for ID splitting, for the StringTable labels in its text output, and for location types. Its parsing and formatting behaviour must stay exactly as it is now.

Right now this class does three things through the old namespaces. It parses its underscore-separated ID with pelvabex.util.StringHelper.split(id, '_', 99). It builds toString2 and ToString from pelvabex.lang.StringTable labels for name, type, duration, height, difficulty, experience, position and flag. It imports pelvabex.location for its location member. Other files in the same migration now point at the shared versions instead: shared.valderen.util.StringHelper, shared.valderen.lang.StringTable, and the location types in shared.valderen.location. This file has to follow so that one implementation is used everywhere.

I will add a using for shared.valderen.location and keep the existing pelvabex.location one, because the class may still depend on types that have not moved. The location file touched in this migration does the same thing: it stays in pelvabex.location but adds the shared using. If a type name exists in both namespaces, the compiler will report it as ambiguous, and I'll resolve each case as it comes up.

For StringHelper and StringTable I'll write the fully qualified shared.valderen names directly, not add usings. The existing code already spells these out in full, and full names avoid clashes with anything the pelvabex imports still bring in. Some other files use alias usings instead. That also works, but here it would mean rewriting every reference either way.

Behaviour must not change. split still gets the same separator and the limit of 99. Missing trailing fields still keep their defaults, and a non-numeric field still makes parseInt fail. The string output keeps its concatenation order, and ToString still computes mDuration / 60 and mDuration % 60. Other callers of the old pelvabex.util and pelvabex.lang classes elsewhere in the project still need a look.

A test should parse a sample ID that has fewer fields than the full set, to confirm that the trailing fields keep their defaults. It should parse an ID with a non-numeric field, to confirm it still fails. It should also check that ToString and toString2 produce the same text as before for a fixed language table.